The time-card data context only knows users, persons, regions, groups, settings, licences and a few views. The person, user-profile, schedule, calculation-account and history pages need much more of the database: employees, functions, e-mail and calendar addresses, access keys, working and holiday profiles, absences, schedules, supervisors, free fields, bookings, attachments, notifications and the related views. The login data also lacks the user's id, and the licence state cannot report the Exchange calendar and auto-responder options. These tables and relations should be reachable through the context with correct keys and links, so that those pages work.

Today TIMECARDEntities is a code-first context with DbSets for tblUSER, tblUSER_TOTP, tblPERSON, tblREGION, the settings tables, tblUSERPROFILE and tblUSERPROFILE_RIGHTS, tblDEPUTY, tblEVENTLOG, the two application tables, tblGROUP with ltblPERSON_GROUPS, tblLICENSE, tblREPORT_XTRA_STORAGE and three views. OnModelCreating removes the pluralizing convention and wires only two relations: tblUSER to tblPERSON through refPerson and tblUSER_TOTP to tblUSER through refUser. The viewLOGINDATA query projects PersonId, UserName and the deputy, but not the user's id. Anything beyond that small core, such as employees, schedules or calculation accounts, is simply not in the model, so the pages and the procedure emulations that need them cannot be written.

I want to register every table those pages touch, grouped roughly by subject: person and employee, user profile and functions, user and user history, groups and memberships, addresses, access control, working and holiday profiles, absences and calculations, time-recording profiles and schedules with their link tables, supervisors, message profiles, calculation accounts and balances, daily balances, bookings, the free-field tables, attachments, notifications, plus viewEMPLOYEE, viewCurrentSUPERVISORWithSubordinated and viewSCHEDULE_CALCULATION. tblUSERPROFILE_RIGHTS gives way to tblFUNCTION with ltblUSERPROFILE_FUNCTION, which is how profile rights are stored in the new model. Callers of the old set still need a look.

The relations have to be spelled out instead of left to conventions. The foreign keys are named refPerson, refGroup, refSchedule and so on, which EF would not pair with the navigation properties. It would invent its own columns such as tblPERSON_Id and the queries would fail against the real schema. So each link gets HasRequired or HasOptional with HasForeignKey. tblEMAIL, tblCALENDAR_ADDRESS and tblTREC_PROFILE can belong either to a person or to a group, so both sides are optional and refPerson and refGroup must be nullable on those entities. The many-to-many tables (ltblGROUP_GROUP, ltblSCHEDULE_WORKING_PROFILE, ltblSCHEDULE_HOLIDAY_PROFILE, ltblPERSON_FILEATTACHMENT) get explicit table and key names, because EF's default join names would not match. tblGROUP refers to itself through tblGROUP1 and tblGROUP2, which convention cannot resolve; I map refGroup as the left key and refParentGroup as the right key. tblFUNCTION is keyed by No, not Id. Its numbers are fixed codes, so I declare the key and turn database generation off, which needs the DataAnnotations.Schema using.

Several dependents have no navigation back, such as the free-field link tables, the schedule details and ltblCALC_EXT_ABSENCE. For those I use WithRequired() or WithMany() without an argument, so I don't have to add properties nobody reads. tblUSERPROFILE to tblUSER is optional, since a user may have no profile.

The login projection gains UserId from t.Id, so pages stop looking the user up again by name. The LicenseState enum gains flags for the Exchange calendar and the auto-responder, with ExchangeSyncCalLicenceOk and ExchangeSync as aliases of ExchCal, probably for callers that already use those names. The state computation sets them next to the existing flags. The entity classes must gain the matching navigation collections (tblPERSON and tblGROUP already do in this round), and tblPERSON.PersonalNo becomes a nullable int, so code that treated it as a string needs checking.

A test should build the model without a validation error and confirm that tblFUNCTION rows are saved with the given No. It should check that an e-mail row with only refGroup set saves and loads through tblGROUP.tblEMAIL, and that a parent group added through tblGROUP2 lands in ltblGROUP_GROUP with the right columns. It should also check that currentUser returns the UserId of the matching tblUSER row.